In the guild mine rob blacklist window, when the server replies with an empty or null blacklist, rows from an earlier list stay visible with stale guild data. Revenge clicks on them look up the new, empty reply. The panel should show no rows when the list is empty.

Right now the method stores `Lists` into `m_GuildMineBlackLists` before the empty check. Then it returns early when `Lists` is null or `m_Count` is 0. The child objects under `m_RobBlackListGuildItemPnl` named "item0", "item1" and so on keep whatever they showed last time, and they stay active. So the player sees guilds that are no longer in the data. A click on one of them indexes into a list that may be empty, or into a null field when `Lists` is null.

On the empty path I'll hide every "itemN" child before returning. I'll loop over `childCount - 1`, probably because one child is the template and not a numbered row. I'll null-check each `FindChild` result. I'll also store an empty `SGuildMineBlackLists` rather than null, so later lookups never touch a null reference. A test should pin down that after a non-empty list and then an empty or null reply, no item rows stay active and the stored list is non-null.